In the online declaration forms, the lookup that returns a tax category (SZLB) for a declaration type only knows a few report names, such as "重点税源". For entrusted collection, withholding enterprise income tax, the non-resident enterprise quarterly and annual returns, enterprise liquidation income tax, and savings-interest individual income tax withholding, it returns an empty string. Those declarations need their correct tax category so they are handled properly.

The method switches on a Chinese report name and, for each known case, loads an OD_BB_BXX model by a fixed report ID through BLLFactory.BLLInstance.CreateOD_BB_BXX().GetModel(id) and returns its SZLB as a string. Any name without a case falls through to return "". That means the newer declaration types probably get an empty tax category wherever this value is used. The cause is simply that no case exists for them. I follow the existing pattern: one case per report name, each reading SZLB from that report's record. For the non-resident enterprise forms I use IDs 20001, 30001, 40001 and 50001, plus 1501, 160, 6001 and 181 for the others. I look the category up from the report table rather than hard-coding it, the same way the existing cases do.

The case strings have to match exactly the names the caller passes, full-width parentheses included. I still need to check where those names come from, probably in the other changed files. Each ID must also exist, because GetModel presumably returns null for a missing row, and reading SZLB on null would throw instead of returning "". A test should check that each new name returns the SZLB stored for its ID, and that an unknown name still returns "".